The exit test for the "logged in on another PC" case launches a second MainFrame in the same process. When exit runs Application.ExitThread, the other MainFrame closes while its clock thread still writes to a disposed status bar. The test should use only one MainFrame.

Today the test runs the first MainFrame's exit path, with the backup question asked and the frame still visible. It then calls Forms.StartAndWaitSchedule(false) to get a fresh MainFrame for the other-PC case and clicks menuExit. It expects Environment.Exit(0) to end the child process without asking. The exit path calls Application.ExitThread, which also tears down the earlier MainFrame. That frame's time thread keeps updating statusBar_OMS after the bar is closed. That puts failures from an unrelated frame into the result.

I'll keep the single existing mf. I'll create the other-PC condition by building a Business and setting c_IpAddress from SystemInfomation().GetIpAddress(biz.c_Csname). That likely makes the stored login IP no longer match this machine, but I still need to confirm how MainFrame's exit check reads it. The test should still show that menuExit ends the process with no prompt, with Assert.Fail catching any return. The backup test needs the same change: its refusal check moves onto the one frame, toggling Shop_dbBackupBit and refreshing through menuShopInitialCodeSetting.